The update window downloads the new installer to a temporary file and runs it straight away. Nothing checks that the file carries a valid digital signature, so any file that ends up there is started. Only an installer with a valid, trusted Authenticode signature should run. Otherwise the file should be deleted and the user told why. Also, when Word cannot be told to quit after the installer starts, the whole process is killed, and unsaved documents are lost. Word should stay open instead, with a message asking the user to save and close it. The download client should also be released once it finishes.

Today `WebClient_DownloadFileCompleted` marshals onto the dispatcher and either reports `e.Error` or moves on to launching the installer. The launch method builds a `ProcessStartInfo` for `_tempFilePath` and starts it, then tries to quit Word. If that quit call throws, the catch falls back to `Environment.Exit(0)`. That tears down the Word process with whatever documents are open, saved or not. The `WebClient` that raised the completion event is never disposed after it has done its only job.

The first gap is that nothing looks at the downloaded file before it is run. I want a check on the file in place, just before the process is started, so it covers the exact bytes we are about to execute. The natural tool on Windows is `WinVerifyTrust` from wintrust.dll with the generic verify v2 action. It checks that the embedded Authenticode signature matches the file contents and that the certificate chains to a trusted root. I considered `X509Certificate.CreateFromSignedFile`, but it only extracts the signer's certificate. It does not confirm that the file hash matches or that the chain is trusted, so it would accept a tampered file. Comparing against a published hash would need the server to send one, and I do not want to depend on that here.

The P/Invoke needs two sequential structs. The file-info struct has a Unicode path, and `cbStruct` is set from `Marshal.SizeOf`. The trust-data struct has UI set to none, so no dialog appears inside Word, and the union choice set to file. I leave revocation checks off so an offline machine is not stalled on network lookups. The state action stays at ignore, so no state handle has to be closed afterwards. The file-info struct is marshalled into an `AllocHGlobal` block. In the `finally` I call `DestroyStructure` before `FreeHGlobal`, because `StructureToPtr` allocates the path string separately. A return of 0 means trusted, and anything else is rejected.

When the check fails, I delete `_tempFilePath`, show an "Update Gagal" message and close the window without starting anything. If `File.Delete` itself throws, the existing outer catch reports the path and the error, which is acceptable. One consequence is that every installer we publish must now be Authenticode-signed, or updates will stop working for everyone. The release process probably needs a look to confirm that signing happens.

For the quit fallback, I replace `Environment.Exit(0)` with an information message. It says the installer is running and asks the user to save their documents and close Word themselves, and then the window closes. Losing unsaved work is worse than the installer waiting a moment for Word to exit. Separately, I dispose the `WebClient` at the top of the completion handler by casting `sender`. The download has either finished or failed by that point, so the client is no longer needed.

A test should pin down that the signature check returns false for an unsigned temporary file and true for a file with a valid signature, such as a signed system binary. It should also confirm that a rejected file is gone afterwards and that no process was started. A further test should make the quit call throw and assert that the fallback shows the message instead of ending the process.